The FFmpeg conversion service spells out `System.Text.StringBuilder` and `System.Globalization.CultureInfo.InvariantCulture` by their full names at several places inside its stderr progress parsing. The rest of the file relies on normal `using` directives, so these long names add noise and make the parsing lines harder to scan. I want the file tidied so these types are referred to by their short names, matching the style of the other namespaces it uses. Behaviour must stay exactly the same, including invariant-culture number parsing of FFmpeg output.

Today the service builds an FFmpeg command, collects stderr into a `System.Text.StringBuilder`, and parses progress lines with regexes. For the "Duration:" match and the "time=" match it parses the fractional seconds group with `double.TryParse(..., System.Globalization.CultureInfo.InvariantCulture, out ...)`. It does the same for the speed value from `SpeedRegex` and the bitrate from `BitrateRegex`. Every one of these calls writes the namespace out in full. The file already imports `System.Diagnostics` and `System.Text.RegularExpressions`, so the long forms stand out and push those conditions onto very wide lines.

The fix is purely about readability. I add `using System.Globalization;` and `using System.Text;` next to the existing imports. Then I shorten the `StringBuilder` construction and the four `CultureInfo.InvariantCulture` arguments. I considered a using alias or a static field holding the invariant culture. Neither is really better: the other namespaces in the file are brought in by plain directives, so plain directives are consistent. A field would also add a name that readers have to look up.

I need to watch for name clashes. `System.Text.RegularExpressions` is already imported, and importing `System.Text` alongside it does not create a conflict for `StringBuilder`. The file probably has no other type called `CultureInfo` or `StringBuilder`, but I should check that the project's own namespaces, such as `MusicManager.Application.Abstractions`, define nothing with those names. If one did, the shortened references would become ambiguous or bind to the wrong type. The compiler would catch an ambiguity, so a clean build answers the question.

Behaviour does not change. Parsing still uses the invariant culture, so decimal points in FFmpeg output still parse correctly on machines with comma-decimal locales. Existing tests for duration, time, speed and bitrate parsing should keep passing unchanged. If none exist, a useful one feeds a stderr line such as a "time=" entry with a fractional part while the current culture is set to one that uses a comma decimal. It then asserts that the reported progress, speed and bitrate match the invariant interpretation.